Searching baptism records by date of birth breaks on machines whose regional settings write dates with dots, such as German ones. The date filter then finds nothing or fails, and the confirmation date search behaves the same way. Separately, the count of baptism records carrying an alert message still includes deleted records. Date searches should work under any culture, and the alert count should ignore deleted entries.

The baptism search builds its SQL by hand, appending a bornon range wrapped in # delimiters. Each bound is formatted with FDOB.ToString("MM/dd/yyyy") and TDOB.ToString("MM/dd/yyyy"). In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. Under de-DE the literal comes out like 01.05.2020, which the database doesn't read as a date. I'll pass CultureInfo.InvariantCulture to both calls, so the output is always a slash-separated month/day/year. The confirmation search uses the same pattern with FDOC and TDOC, so it needs the same fix. I'm keeping the query string as it is rather than moving to parameters, which would be a larger change.

While I'm in this file: the alert-count query counts every cms_baptism row with a non-empty AlertMsg. It should also require isdeleted=0, so removed records stop adding to the alert total. For tests, a helper should run the existing date-of-birth search with CurrentCulture set to de-DE and restore the culture afterward. That test should still return the saved record.